The texture-generation engine's painter class exposes only a few drawing operations, such as the sphere light, so most of the shapes and fills the generator needs cannot be drawn on an engine Image. Callers need a solid fill, a checkerboard, a rotated ellipse, a regular polygon, a tapered line, a diamond-shaped line, a rotated rounded rectangle, cloud and sand textures, point and circle noise, and a radial light burst. Each should be a static call that takes the target image and ordinary System.Drawing colours and paints only within the area the arguments describe.

Right now the painter class is a thin static facade. Each method takes an engine Image and a System.Drawing Color, converts the colour with Utility.ToBpp32, and hands dst.Instance to a routine in the neet layer. ShphereLight is the model: it converts the colour, casts the light type to neet.SphereLightType, and calls neet.CImage32_ShphereLight. Nothing beyond that is reachable, so the neet painter routines for shapes, noise and light have no public entry point.

The neet routines are now managed code working on a CImage32 object rather than a pointer, and Image.Instance returns that object directly. So every new method can follow the ShphereLight pattern: forward the image and the numeric arguments unchanged, and convert each Color at the boundary. I don't want drawing logic in this facade. Clamping already happens in neet: Painter_Checker raises cell to at least 1, Painter_NAngle does nothing for n below 3, and Painter_Ellipse does nothing for a non-positive width or height. Checking the same things again here would duplicate that work and could drift from it. A solid fill needs no dedicated painter, so Plane just calls CImage32_Clear with the converted colour.

The argument order should match the neet signatures exactly, because most parameters are doubles and a swap would compile without complaint. RadialLight is the riskiest case: it takes seventeen values and passes them through in one long call, so I'll check the order against Painter_RadialLight parameter by parameter. PointNoize and CircleNoize take a RandomType and pass it straight through with no cast, unlike ShphereLight's cast. I still need to confirm that RandomType is the same type neet's signatures expect. If it turns out to be a separate public enum, those two calls need a cast like the sphere light's. I should also confirm that each of Cloud, Sand, LineDia and RotRoundRect has a matching routine in the managed painter code.

The tests should use a plain black 64-by-64 image and draw one shape per case. Each case gets a bounding box derived from its arguments: the ellipse, polygon, lines and rotated rectangle around centre 32,32, and the noise and light cases from their rectangles and radii. The assertion is that no pixel outside the box changes and that at least something inside it does. That checks both that the wrapper really reaches neet and that the arguments land in the right places. The rotated rectangle case, turned by a quarter turn so a wide rectangle becomes tall, should catch a swapped width and height or a mishandled angle. The seeded noise and light cases fix their seed so the check is repeatable.